Viewer mode (-V:) has two problems. A connection string whose value contains a colon, such as "Data Source=tcp:…", is cut short, so the report's events never reach the database. When the file to view is missing, the program shows the error but does not end cleanly afterwards. Both should work, and tests should cover them.

The -C: option is split on ':' and VConexao is built only from arqTemp[1]. Anything after a second colon is lost, so "Data Source=tcp:host" keeps only "Data Source=tcp". I will rejoin every piece from index 1 with ":" through MontaParametro, then split on '=' as before. The error branches for an invalid or missing file (viewer, generator, export, and the cancelled design prompt) call Application.Exit(). That call does not stop Main, so execution goes on with a bad file and probably fails or never exits. Returning from those branches ends the run plainly.

To test a viewer, I need to start a process without waiting on it. So I will split the helper into Start and Ended, and have Run call both. The preview stays open until someone closes it, so the test polls the log table until a row appears and then kills the process. It then expects exactly "before", which the -T:A: events insert.

For the missing file, xdotool presses Return on the "LANVINEX Report" dialog. Ended then checks that the process exits within 60 seconds, with exit code 0 and empty stderr. Ended ignores Mono's occasional "Could not set X locale modifiers" warning.